The UI screen code has redundant explicit casts, for example wrapping the result of Instantiate in a cast to DropAbilityButton or AbilityButton. They add noise and hide what the compiler already knows. The wanted outcome is the same behaviour with these unnecessary casts gone, so the code reads cleanly.

In this screen, the drop-ability button and ability button are cloned with Instantiate from _dropAbilityButtonPrefab and _abilityButtonPrefab, each with the prefab's parent transform and true. The result is then cast to DropAbilityButton or AbilityButton. If those fields are typed as the button components, which the casts suggest, Unity's generic Instantiate returns that same type. The casts would then change nothing but still clutter the call. Dropping them keeps the same overload and arguments, and the variables keep their types through inference, or through the existing declaration in the abilityButton case.

The catch is the field types. If either prefab field is declared as a plain Component or GameObject, removing the cast would break the build or change the inferred type. I need to check their declarations before dropping them. The sibling cleanup in another class, which drops two IDialogWithBottomContent casts on this, follows the same reasoning. No test is really needed; the build compiling and the buttons still spawning under the same parent is enough.